A page whose tab strip sets an active tab in markup does not render, because the strip rejects the index before its tabs exist. The strip should start on the tab given in markup, here the second one. A grid's posted selection should also come back in its rendered client settings. The tests should cover both.

The Active setter on the tab strip asserts that the value is less than Tabs.Count. When the page parses markup, Active is assigned before the child tabs are added. Tabs.Count is still zero at that point, so any index fails, even a valid one like 1. The fix lives in the setter: it should accept any index while the strip is empty and keep the bound check once tabs exist. I prefer this to deferring the check to render time because the assertion still catches bad indexes set from code. In the example page test, I assert that the script contains $("#Sections").tabstrip({"active":1}), so the markup value survives into the client call.

In the grid paging test, I post back Save with Products_selected set to "1,,asc,,Chair". I then assert that the rendered settings hold "name":"Products","page":0,"selected":"Chair" before "rowNum". The grid code that reads that field and writes those settings still needs a look, to confirm how it splits the value into page, sort and selection.